The house-ad loader is cluttered with conversions that do nothing: string elements converted to strings again, and an explicit float cast around integer division that hides what the arithmetic really does. This cleanup should make the code read plainly, with behaviour exactly unchanged.

Right now `bannerurl` and the `WWW` request take `arr[1].ToString()` and `arr[2].ToString()`. `arr` is probably already an array of strings, so those calls only copy the same value, and I can pass the elements straight through. The scale vector wraps `Screen.width/800` and `Screen.height/600` in `(float)(...)`. That cast runs after the integer division, so it changes nothing; C# would widen an int to float for the `Vector3` constructor anyway. The cast mostly makes the line look as if it does float math. I'm dropping it and cutting the comment down so it still says the division is integer and gives zero below 800x600. Changing that result is a separate matter, and this cleanup must not change behaviour.

If `arr` turns out not to be a string array, removing `ToString` won't compile, so the build will tell me. There is no runtime difference to test beyond the ad still loading its banner and link as before. In the intro controller I'm also inlining a local that is used only once, which is the same kind of tidying.